Choosing Exit from the tray menu should take the tray icon away with the program, but it can stay behind. On Mono, disposing the main window also leaves its tray icon undisposed. The tray menu is wrong as well: once windows or icons are hidden, it can offer both the "show" and "hide" entries at the same time. Exit should leave no icon, disposing the form should release the icon, and the menu should offer only the action that fits the current state.

MenuExitClicked hides notifyIcon1, sets _app_needs_to_exit, and calls Close(). A Close() made from code probably also arrives in FormClosing with CloseReason.UserClosing. That branch sets notifyIcon1.Visible back to true, so the icon comes back after Exit. I'll move the decision into FormClosing: set the icon to visible only when _app_needs_to_exit is false, and drop the separate hide in MenuExitClicked. Then a close that only hides the window keeps the icon, and Exit clears it. The other problem is disposal. The icon is built with new NotifyIcon(_components) so that the form's Dispose releases it, but Mono's constructor does not add it to the container. I'll add it explicitly. The test teardown then no longer needs to hide the icon by hand before disposing.

For the menu, the handler that prepares the tray items runs as the menu opens. At that point the strip is not shown yet, so ToolStripItem.Visible reads false even for an item that was set visible. The check !_mnuHideIcons.Visible therefore always passes, and the "show" item appears next to "hide". Available reports the item's own setting, so that is the right property to check for both the icons and the windows pair. Tests should pin down three things. After Exit the icon is not visible and disposing the form disposes it. The tray offers only the matching hide or show item through a start, three toggles, and a finish.